When I rename a property in the product tree, either by clicking it a second time or with F2, the edit box holds the whole caption, such as "属性[1]", instead of just the name. Committing that would fold the multiplicity into the name. Renaming should start from the bare element name, while the tree caption keeps showing the extras.

Today RenameNode looks up the MTreeNodeEntity by data Id and only sets IsEditing. The edit box binds to the entity's Name, and for a property that Name is a caption with the multiplicity appended. The new test confirms this by expecting name + "[1]". So the user edits the caption text, and whatever comes back becomes the element's value. The simplest fix is to put data.Value into entity.Name just before setting IsEditing, so the box opens with the plain name. The caption is probably rebuilt once the rename commits or is cancelled, but I still need to check that a cancelled edit doesn't leave the bare name showing in the tree.

The tests should pin two things. A slow second click, spaced out so it isn't a double click that opens the element, must put the property into edit mode with just its name in the box. The existing F2 rename, undo and redo for a package must keep working. I'm also tidying up the debug output in that test and adding a Click helper for it.